The anchor comparison report code uses a local flag with an unclear name, isDivean, to mark the case where exactly two anchors are compared and each block gets a blank third filler cell. Anyone reading or maintaining the table-building code has to reverse-engineer what the flag means from its uses. I want the flag renamed so its purpose is plain at each check. The rendered report must stay exactly as it is. For two anchors, that means the same cells, blank labels and line padding; three-anchor and other layouts must not change either.

Today the method takes the cell count per block from lstCompetitorObject.Count. When that count is 2, it bumps iCount to 3 and sets isDivean to true. The comment explains the intent: the third cell in each block is a blank filler, so the two-anchor table matches the three-anchor layout, with six cells per row and positions 2 and 5 blank. Every cell-building loop then tests `i == 2 & isDivean`. When the test holds, label cells get an empty string instead of reading a list entry, and line cells get a zero PaddingInfo instead of the 8 bottom padding that real columns use.

The problem is only the name. isDivean tells a reader nothing, and it is unclear what it was meant to abbreviate. Because the flag guards indexing into a two-element list, a reader who misreads it could easily break the guard. I am renaming it to noData, which says directly that the cell at that position has no anchor data behind it. I weighed a more layout-flavoured name, but noData reads naturally at each guard, where the point is "don't read a list entry here." This is a local variable, so the rename touches only its declaration, the assignment inside the `iCount == 2` branch, and the six conditions in the label and line loops. Nothing outside this method should refer to it, though a quick search of the project for the old name is still worth doing.

I am deliberately not touching anything else. The non-short-circuit `&` between `i == 2` and the flag gives the same result as `&&` here, because both sides are plain booleans with no side effects, so changing it would be unrelated churn. The blank-text and zero-padding branches, the pad0 sharing and the cell heights all stay as they are. After the rename, every guard must test the same flag with the same index, and no occurrence of the old name may be left behind. Otherwise the build fails, which at least makes a missed spot loud.

Since behaviour should not change, a test should pin the layout rather than the name. With two competitors, each row should still have six cells, the filler positions should have empty label text, and the filler line cells should have zero padding while real columns keep the 8 bottom padding. No index past the two list entries should be read. With three competitors, no cell should be blank, which confirms the flag stays false outside the two-anchor case.